The drag-hint logic in COPanelList, which runs when one item is dragged over another, is hard to follow. The local variables holding the combine result and the two hint strings have vague names: newItemT1, str1 and str2. A reader has to trace each one back to its assignment to tell which text is the combine hint, which is the feed-experience/level hint, and what the combined item id is. Please give these locals descriptive names so the branches that pick and position the hints read clearly. Behaviour must stay exactly the same.

In the drag handler, once the drop target is known, the code asks MapDataLib.mdItemLib.GetNewItemId(dragFromId, placeDragToId) for a CombineRule. It keeps combResult.c in a local named newItemT1. Later it builds two strings. The first joins the localized hint-type label, the "lv_n" level text and the target item's name. The second joins the "feed_exp" text and the "to_lv" text with a newline. Those two strings are named str1 and str2. They go into dragHintText[0] and dragHintText[1] across several branches: the advance-combine modes, the stable mode with resultInt 1 or 2, and the fallback when the combined id equals placeDragToId.

The trouble is only readability. "T1" says nothing about what the value is; it is simply the id of the item the combine would produce. str1 and str2 hide which hint is which. That matters here because the branches swap scales, positions and texts between index 0 and index 1. A reader who checks that the feed hint always lands in slot 1 has to keep jumping back to the assignments.

I will rename newItemT1 to newItemId, since it is an item id. It is used as dragHintId's y component and as an index into item[newItemId - 1], just like placeDragToId. I will rename str1 to combineHint and str2 to feedHint. Those names describe the content: the first announces the combine target, and the second is built from energy/level text. I considered pulling the repeated show-hint-at-offset blocks into a helper, which the code clearly invites. I am leaving that out because it widens the change, and a pure rename is easy to confirm as behaviour-neutral. Renaming combResult or the dragHintText/dragHintBack arrays is also out of scope.

Every use must change in the same pass: the dragHintId assignment in the else branch near the top, the item lookup, the comparison against placeDragToId, the resultInt == 1 branch that resets dragHintId, and each dragHintText assignment in the advance-combine, stable and fallback paths. The names are local to this method. Nothing outside it should refer to them, though I will scan the file for any leftover reference so it still compiles. I also need to make sure the new names do not shadow an existing field or local in the same scope; as far as I can tell, newItemId, combineHint and feedHint are not already declared there.

Edge cases do not really apply, because no logic changes. The conditions stay the same: the placeDragToId <= 9 && dragFromId > 9 check, the dragFromId == 8 check, and the indexing with - 1. I will not touch the odd Debug.Log branch either, even though its purpose is unclear. It is not part of this task.

Testing: since this is a rename, the main guard is a successful compile and an unchanged drag experience. If there is an edit-mode or play-mode test around the drag hint, it should check that dragHintText[0] gets the combine-target text and dragHintText[1] gets the feed/level text in stable mode with resultInt 1. It should also check that dragHintId's y equals the combined id in that case and equals placeDragToId in the feed-only branch. A manual drag of a combinable pair, and of a feed-only pair, before and after the change should show identical hints.